In the forms request handlers, several methods store a result in a local variable only to return it on the next line. The names are also inconsistent: session IDs are called formId, and page IDs are called formId. These methods should return their results directly, so the code reads clearly and is easier to maintain.

In this handler, the method that finds a form and opens it does three things. It awaits openForm(form.Id, cancellationToken), stores the Guid in formSessionId, and then returns that variable. openForm does the same with sessionId after calling _sessionStorage.CreateFromForm. Neither variable is used for anything else. They add nothing except two extra names, and in other handlers the same kind of value carries a misleading name. I will return the awaited calls directly. This is the same cleanup I am applying in the neighbouring handlers, such as the CSS model builder and buildSession.

The behaviour does not change. The early null return when the form is missing stays as it is, and guardCampaign still runs before the session is created, so that ordering is kept. Exceptions pass through the same await in both cases. No callers need to change, because the signatures stay the same. Existing tests should still pass unchanged: opening a valid form returns the ID that CreateFromForm produced, and a missing form yields null.